The open-table dialog can show the wrong file types and title. openFileDialog2 is shared by the table loading, the firmware upload and the EEPROM image upload, and whichever of these runs last leaves its filter behind for the others. Opening tables should always offer table files, with the open-table title.

Today openFileDialog2 gets its Filter set up front in two places, and its Title in one. The tables designer sets the table filter and Woerter.TS_Menu_OpenTable. The other designer sets "*.hex|*.hex|*.bin|*.bin|*.*|*.*". Which of these wins depends on run order. After that, CloneEEUpDialog changes only FilterIndex and BootloaderDialog only FilterIndex and InitialDirectory, counting on whichever filter string happens to be in place. TablesOpenDialog changes nothing, so it can show .hex/.bin choices or keep the FilterIndex an upload left, or the table title can show up on the firmware dialog.

I am going to make every use configure the dialog itself. TablesOpenDialog sets the table filter, FilterIndex 1 and the title. CloneEEUpDialog and BootloaderDialog each set their own filter and title. The designer assignments go away, so nothing is left that depends on run order. A second dialog would also work, but one shared dialog that is set up before each use keeps the designer simpler. InitialDirectory is still set only by BootloaderDialog, so that needs a look. A test should check the table filter and title after a firmware or EEPROM dialog has been opened first.